When the MP3 player is playing music and a scheduled announcement fires, the music should drop to a low volume before the announcement comes on screen and return to its previous level once the announcement is over. We need this behaviour checked automatically so it cannot quietly regress, because loud music over an announcement makes it hard to hear.

The scheduler tests cover announcements on their own, and the new player tests drive FormReproductorMP3 directly. Nothing yet checks how the two interact. The test should open the player the way a user does, through ReproductorMP3ToolStripMenuItem on Form1, start a song and then trigger an announcement with Anunciar. The Cancion helper supplies a silent 40-second wav, so the music is still playing for the whole announcement. Mensajes closes any message boxes that appear and DatosJuntoAlHost supplies the host data.

Ordering matters most. I watch tbVolumen.ValueChanged and record whether the value reached 10 while pnlAvisoCompleto was still hidden. That shows the ducking happens before the full-screen notice appears, not part-way through it. After the announcement, the test expects Anunciar to report two played sounds. It then waits up to 3000 ms for tbVolumen to return to 50, which is probably the default that SettingsPorDefecto sets. Returning to 50, rather than restoring whatever the earlier level was, is what the test really pins down. Finally I close both forms so that later tests start clean.